The server test that checks logging is not trustworthy. The ServerAlive and MFPAlives logs are one file per day, and earlier runs and other servers write to the same files. So the test can pass on text that this server never wrote. It also checks for the "It's alive->" line as soon as the file exists, which is racy. I want the check to count only what the test's own server wrote, and to wait for it. Separately, the end-to-end print test should confirm that a heavily covered page gets the right coverage category.

Today the logging test in VTSuiteServiceTests builds the day's log path itself: BaseDirectory plus "Logs/", the name, "_Log_", and the short date with slashes turned into dashes. It waits until the ServerAlive file exists, then does a single read and asserts it contains "It's alive->". For MFPAlives it waits until the file exists and contains "[Success,]". Both checks have a weakness. The files are per day and shared, so a run from earlier today, or another server fixture in the same process, may already have written those strings. The test would then pass even if this server's alive monitor never ran. The ServerAlive check has a second problem. Existence alone is not enough, because the file can be created before the line arrives, and then the one-shot Assert.Contains fails.

The fix is to compare against a baseline taken before this server exists. In the VTSuiteServerFixture constructor, after the config and IP.txt are in place and before the server is constructed and start() is called, I'll record the current length of each of the two log files, or 0 if a file is missing. A Written(name) method on the fixture then reads the file's bytes and returns only what lies past the recorded length. The path logic moves into one private LogFile helper so the baseline and the read use the same name. The test then simply waits until Written contains each marker.

I could have deleted or truncated the logs before starting instead. But other servers may hold or write those files, and wiping shared logs from a test is rude and could break a concurrent fixture. Starting a read at an offset needs nothing from the logger. Counting matches of the markers doesn't work either, because the marker can't be told apart from earlier lines. Taking the baseline in the constructor rather than in the test matters. The server starts writing as soon as start() returns, so a baseline taken later would miss those lines. The test class now keeps the fixture in a field to reach Written.

Some edge cases need care. I read bytes and slice by length rather than by characters, and decode the tail as UTF-8. A cut could land inside a multibyte character, but the markers are ASCII, so that doesn't matter. If the file shrank or nothing new was written, Written returns an empty string rather than throwing. The int casts limit files to under 2 GB, which is fine for a day's log. LogFile calls DateTime.Now each time, so a run that crosses midnight would read a different day's file against the old baseline. That's acceptable for a test but worth knowing. Whether File.ReadAllBytes can read the file while the logger has it open probably still needs a look. Inside WaitFor a transient failure would at worst surface as an exception, not a false pass.

The other half is coverage. The accounting tests are being cut down, and they used to check that per-page coverage maps to categories. The service's print test already waits for two DetailsPage rows for the job's transaction. I'll also assert that PageId 2, with 80% coverage, gets category 4. Under the settings' categories, C004 runs up to 100 and C003 stops at 30. This checks the category thresholds through the real server path instead of a hand-built DetailsPage.

The tests should pin down that each marker appears in text written after this fixture's server started, not merely somewhere in the day's file, and that the 80% page lands in category 4.